Angular dimensions drawn in the editor cannot be exported to DXF today, and they do not survive saving and reopening a drawing in its binary format with their angle type intact. They should export as proper three-point angular dimension records that other CAD programs can read. A saved and reloaded drawing should keep each angular dimension's angle type, so exported and reopened drawings match what was drawn.

The angular dimension class already builds its geometry: arrows from the sweep, and text placed at the middle of the arc and lifted off it by TextLift. It has no DXF writer of its own and no binary read or write for its own state. Point, ellipse, polyface and solid objects are gaining the same three overrides, so this class should follow their pattern. For DXF I delegate the shared DIMENSION header to WriteDxfDimension, passing dimension type 5 and vertexList[3] as the point the arc passes through. Then I add the AcDb3PointAngularDimension subclass, with vertexList[0] and vertexList[2] as leg ends under codes 13 and 14, and vertexList[1] as the vertex under code 15. This vertex order is my reading of how the list is built here and needs checking against the constructor. I do not recompute the points from centre, radius and sweep, because the stored vertices are already what the drawing uses.

For binary I follow the siblings. I call the base method first, then write a short version number of 1 and DimAngType as an int. Reading calls DrawingFile.ReadVersion and casts the value back to DimAngularType. A test should round-trip each DimAngularType value through write and read. It should also check that a written DXF record carries type 5 and the three points in the 13, 14, 15 order.